The share-content listing fails with a server error (500) as soon as any article in the requested category has no publish start date. One undated article takes down the whole list for every caller. Undated articles should instead appear in the list like the others: they sort after all dated articles in the newest-first order, their date is reported as 0, and their url is built from the domain and the article path. Sorting should also tolerate a missing sort value or a sort field named with different letter case.

Today the service loads the matching articles and sorts them in memory, because SQLite cannot order by a DateTimeOffset. It looks up the sort property with typeof(ArticleModel).GetProperty on query.Sort with the leading '-' trimmed. That lookup is case-sensitive. It also dereferences Sort and the resulting PropertyInfo with no null checks. A null Sort, or a field name whose case differs from the property, throws before any article is returned. Separately, an article with a null publish start date currently produces a 500, and an existing test pins that failure down as if it were intended. The date mapping in the response probably reads the nullable value directly, and I still need to look at that mapping.

I will make the property lookup case-insensitive over public instance properties, treat a null Sort as "no field, ascending", and use property?.GetValue so that an unknown field leaves the input order alone instead of throwing. I will keep the in-memory sort and not try to push ordering into the query, because the SQLite limitation still holds. With OrderByDescending, the default comparer puts null values last, which is the order I want for undated articles without a special case. The response mapping will need to turn a missing date into 0.

The test should drop the case that expects a 500. It should add an undated article to the existing share test and assert the item order newer, older, undated, the urls for all three, and the dates of the last two: the older article's Unix seconds, then 0.